The ClassMBusSlavePortSetup class in the BLL namespace does not compile: its Get and Set methods each declare the override modifier twice. The build has to succeed so this COSEM class (class ID 25) can be used to read and write M-Bus slave port setup attributes.

In ClassMBusSlavePortSetup, both Get() and Set() have a bare "override" on the line above "public override bool ...". C# joins these into one declaration carrying the override modifier twice, which is a duplicate-modifier error. That stops this file and probably the whole BLL project from compiling. The method bodies, which copy OBISCode and AttributeID into DLMS._classDLMS.ClassMBusSlavePortSetup, are not the problem.

The fix is to keep a single override on each method. I could delete either copy. I'll drop the one in the signature and leave the standalone line, which is probably the layout other classes in the project use; that still needs a quick check. The base class, reached through the constructor's base(dlms), must declare Get and Set as virtual or abstract bool methods, or the override will still fail, so I'll confirm that too. The test is simply that the project builds and that calling Get and Set on this class dispatches to these overrides.